The notification presenter does more than the first version of the presenter layer should. Besides collecting notifications newest first, it counts them, reports whether any exist, dismisses single items or whole error codes, clears the list and exports the list as text. Nothing in this first cut is meant to depend on those extras, and the diagnostics page that read the count and the text is being cut back to a stub as well. The presenter should only keep the observable list of notifications and add new ones, raised directly or through the application's notification helper, to the top of it.

Today the constructor takes the JobRunnerPresenter, stores it in appPresenter and subscribes to the NotificationHelper's event when both exist. AddNewNotification inserts a SingleNotificationPresenter at index 0 under notificationsLock and then calls NotifyCountChanged, which raises property changes for NotificationCount and HasNotifications. Around that core there are DismissNotification, DismissSpecificNotifications, ClearAllNotifications and GetAllNotificationsText, which use LINQ (Where, ToList, Reverse) and a StringBuilder.

The aim is a minimal first version, so I strip the presenter down to the list and the insertion. The appPresenter field is only written in the constructor and never read, so it goes; the constructor still needs the argument to reach NotificationHelper, so the parameter stays. With the count properties gone, NotifyCountChanged has nothing to announce and goes too, and AddNewNotification ends after the locked insert. Once the dismiss and export methods are gone, System.Linq and System.Text are no longer used and their usings can be dropped.

I could instead keep the count properties and only drop the dismiss and export methods, since they are cheap. But the only reader of NotificationCount and GetAllNotificationsText I know of is DiagnosticsPresenter.Refresh, which is being reduced to an empty constructor in the same step. Keeping half the surface would leave members with no clear owner. Anyone who binds a view to the collection can still use Notifications.Count through the ObservableCollection's own change events.

The main risk is callers I am removing members from. XAML bindings to HasNotifications or NotificationCount, and commands wired to DismissNotification or ClearAllNotifications, will not fail at compile time. A binding to a missing property just stays silent. So I still need to search the views and any command wiring for those names, and fix or remove them together with this change. The lock around Notifications.Insert stays, because the helper's event may come from a non-UI thread. Whether the collection is also marshalled to the dispatcher still needs a look, but this change does not alter that.

A test should check three things. Constructing with a null appPresenter, or one whose NotificationHelper is null, does not throw. Raising the helper's event adds one item with the given title, message, error code and source. A second notification is placed at index 0, so the list stays newest first.